In a new game, the first staff member's starting house should already be finished and usable, not still waiting to be built. Also, the staff look and hat preview should draw the body the same way it draws the hat, so the look picker renders consistently.

When a new game starts, `map.PutBuilding(house, hx, hy)` places the first staff member's home, and `first.home_` points at it. `PutBuilding` probably leaves a build countdown running, as it would for a house the player places, so the starting home counts as under construction. That may matter for moving house, the staff card and hiring. Setting `home.buildWait_ = 0` right after placing it makes the home complete from the start. I only do this on the new-game path, so houses the player builds still wait. Tests should drive the staff list, card, moving and looks on a fresh game.

In the character preview, the body is drawn with `c.Draw(g, x, y, anim, frame, frame2)`, but the hat right after it goes through `resBody_.seb[anim].DrawFrame` with `resBody_.img`. I switch the body to the same call, using frame index `c.id_ + frame` with -1 as the last argument. Then both layers use one sprite set and follow the `Graphics.SetImageExpand(scale / 100f)` set just before. I still need to check that `c.id_ + frame` picks the right body frames for each look.